The generated procedure edit controller, ProcedureEditControllerGenerated, still declares element references for the e-auction owner row in the auction details section: its table row, both cells and the owner text box. It also declares a reference to the auction details fieldset. The file and its sibling generated files also carry many using directives that nothing appears to use, which adds noise and couples them to unrelated assemblies. I want the generated controller brought in line with the current screen, its imports trimmed to what is used, and the generated class open to extension by a companion file so customizations do not have to go into a file that gets overwritten.

The class is declared abstract and derives from ProcedureDocumentControllerBase<ProcedureEditModel>. Its header comment says the file is overwritten every time the code generator runs and advises against editing it. Near the top of its body it keeps protected element references for the auction details area: _fdsAuctionDetailsFieldSet, the row _fdsAuctionDetailsFieldSetTblEAuctionOwner_ContainerTrRow1, its cells TdCell2 and TdCell3, and the text box _txtEauctionOwner_Field. The market code container references follow them, starting with _fdsAuctionDetailsFieldSetTblMarketCode_Container.

The e-auction owner field is probably no longer part of the procedure edit screen. If so, these five members are dead weight, and any code that still binds to them would be writing to an element that is not rendered. I intend to drop the owner row's members and the fieldset reference. The market code container and its row references stay where they are. Before I do that I still need to check whether anything in the project assigns or reads _fdsAuctionDetailsFieldSet, _txtEauctionOwner_Field or the owner row and cells. That covers the derived ProcedureEditController, any hand-written helpers, and the view element definitions. Any such reference has to go in the same pass, or the build breaks.

I am making the class partial rather than adding another inheritance layer. The class is already the generated half of a generated-plus-derived pair, and a partial declaration lets a companion file in the same namespace, AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, add members without touching the overwritten file and without changing the type hierarchy. The companion declaration will need the same modifiers and base type, or none, so that the compiler merges them cleanly. If a companion file is meant to declare the fieldset reference, that belongs in a file the generator does not overwrite.

The using cleanup matters too. Router, Contracts.WebService, the Buyers, Eauctions.Services, StatusManager, Logic, DataSheetManager.UI.Mvc, ProcurementProcedureDocuments types and the other namespaces I plan to drop should carry nothing the file still resolves against. The sibling generated files get the same treatment: the controller base, the model and meta-model file, and the view elements file. There is a subtle edge case. Removing a using can change which type an unqualified name binds to if two namespaces export the same simple name, for example Models versus Model in the Tendering and Buyers namespaces. It can also drop an extension method that a call silently relied on. So I need the compiler to confirm every retained name still resolves to the same symbol, not just that it resolves.

Since these files are produced by a generator, the same trimming and the partial modifier probably have to be reflected in the generator templates. Otherwise the next run reintroduces the removed usings and the non-partial declaration, and possibly the owner field references if the screen definition still lists them. That needs a look alongside the screen metadata for the auction details fieldset.

For verification, the solution should build with no new warnings. The procedure edit page should render the auction details section with the market code container intact and no owner row. Saving a procedure should still round-trip the model without errors about a missing element. A test should pin down that the edit view model produces no element for the e-auction owner. It should also show that a second partial declaration of ProcedureEditControllerGenerated compiles and that its members are visible to the derived controller.